The Access-file connection string built from the SQL Server database's stored password leaves one argument of BuildConnetionString blank and depends on that parameter's default. It should state that value itself, so opening the Access file does not depend on whatever default the parameter carries.

Right now the call passes OleDB_NonSecure, an empty string in second position, the full path of the Access file, nothing at all in fourth position, and then accDBPassword. The comment above says the stored password always decides how the file is opened. Whether that holds depends partly on the omitted fourth argument. Its meaning is unclear from this spot, and I should read the BuildConnetionString signature to confirm it. I am passing an explicit empty string, which matches the empty second argument. Nothing would make the intent plain, but the empty string keeps the call consistent.

Nearby code is being tidied as well: elsewhere the ThreeStateReturnEnum members are renamed. So the signature of BuildConnetionString may be shifting too. If the old default of that parameter was not an empty string, this call's behaviour changes, so I need to check that. Other callers that skip the same argument also need a look. A test should check that, for an Access path plus password, the resulting OLE DB string holds the path and password and nothing unexpected from the fourth parameter.